When the quick report wizard runs a report over a period in which the server holds no events, the wizard never finishes. No event poll names the run, so the wizard never marks it complete and never reaches its results step. A run with no events should complete at once and show an empty result, and the same holds for custom reports.

Today the quick report command sends the request and passes the server's answer, the queued report's number, straight through ErrorsAsExceptions. Completion of a run then depends entirely on the event stream. The monitoring task compares the watcher's data for a report named in a poll against the report state's ReportItem. A run with no events is never named in any poll, so the report watcher never hears that it is complete, and the wizard waits forever. The fix is to ask for the run's count as soon as the id comes back. I do that by projecting the response through a shared helper on EventsMonitoringTask. The helper emits the original response first, so the wizard still receives the id. It then calls GetReportState and, if the watcher already holds at least ReportItem events, reports the run complete with an empty batch. Otherwise it ignores the state.

Responses that are not ValueRestResponse<int> pass through unchanged. The custom report command, SendRequestReportArchiveServiceCommand, needs the same SelectMany, and both class summaries should mention the count going to the report watcher. A test should run the quick report wizard over a day with no events and assert that it reaches step 4 with empty ReportData.